ConnectionProxy labels its key Guid as UserId, yet every proxy gets a fresh Guid that only identifies that one connection. The name and the class comment suggest a user identity that isn't there. The key should be named for what it is: the proxy's own identity.

Right now the connector creates each ConnectionProxy with UserId set to Guid.NewGuid() and uses that value as the key in the connections dictionary. On close it removes the entry by proxy.UserId and then calls proxy.Close(). The comment there already says the Guid exists so Close can remove exactly this entry. So the value never has anything to do with a user. The property name and the summary ("the user it was opened for") are simply wrong, and a reader could think two proxies for the same user share a key.

I'm renaming the property to Id rather than adding a separate identifier, because the Guid already plays that role and a second field would only duplicate it. Equals and GetHashCode need to switch to Id so they stay consistent with each other. The summary should describe an id of its own. In this file both the TryAdd and the TryRemove use the new name. Any other callers that read UserId probably need updating too, so that still needs a look. Behaviour should not change, so a test should pin down that closing one proxy removes only its own entry and leaves the others open.